Rights checks in RegrasUsuario call `_usuario.PossuiDireito` with a trailing `Nothing`, and that argument carries no meaning. The same redundant `Nothing` arguments appear across the codebase, at call sites where the parameter could be left out. The call sites should pass only the right being checked, so that the code is easier to read and consistent with the rest of the project.

In RegrasUsuario, `AvaliaRegiao` checks `eDireitos.VerTodasRegioes` before it looks at the user's regions for socorro calls. The later rule that looks up `_info.Chamado.Motivo.Value` in `dic` checks `dir.Item1`. Both pass `Nothing` as the second argument to `PossuiDireito`. That argument is probably an optional context such as a transaction or central, and passing `Nothing` probably just means the default. The same cleanup is happening in other classes, for example `BOEvento`'s `SAPHMovelConfiguracoes` check. So I'll drop the explicit `Nothing` here so these call sites match.

This only behaves the same if the second parameter of `PossuiDireito` is optional with a default of `Nothing`. I still need to confirm that in its declaration, and check that no overload resolution changes once the argument is omitted. The conditions themselves stay as they are: the socorro motivo check, the `TryGetValue` on the dictionary, and the message built from `dir.Item2`. A test should pin down that a user without `VerTodasRegioes` on a Socorro or SocorroMultiplo call still goes through the region check. It should also confirm that a missing motivo right still returns the validation on "Chamado.CodUsuario".